The helper that packs the timer's seconds and minutes into three bytes has a misspelled name that says nothing about timers, and a misspelled minutes parameter. Its local variables are named after input positions 8, 9 and 10, which don't match the order of the bytes it returns. One caller even writes those bytes to positions 10–12. This makes the frame-building code hard to follow and easy to misread. I want the helper and its variables named for what they hold: seconds low byte, minutes low byte, and the combined high nibbles. The bytes produced must stay exactly the same.

The method creatInputHEX takes the seconds and minutes as strings and parses them to ints. It formats each as four hex digits and takes the last two digits as the low byte. It reads the first two digits as the high byte and keeps only the low nibble of each high byte. Minutes' nibble goes in the upper four bits of a third byte and seconds' nibble in the lower four. It returns seconds low, minutes low, then the combined byte. The existing comments give a worked example: 300 s and 2 min produce 0x2C, 0x02, 0x01.

The trouble is the naming, not the logic. "creat" is a typo, and "Input" says nothing about timers. "minuts" is also misspelled. The locals input8Index, input10Index and input9Combined suggest slots 8, 10 and 9, but the array is built in the order 8, 10, 9 by those names. The callers also place the bytes differently: one comment says positions 8, 9 and 10, and another says 10~12. Position-based names are wrong for at least one caller, so the names should describe content instead.

I'll rename the method to createTimerHEX and the parameter to minute. The locals become secLowHex, minLowHex and highNibbles. I'll keep the signature shape: two string parameters and a byte[] return. Changing the parameters to ints would be cleaner, but every caller passes .ToString() on ints, so that change would touch more code and go beyond this cleanup. I'll also update the comment near the first caller that mentions the old method name. This way the method name, locals and comments all describe the same thing.

Three call sites in this file need the new name: the one using TimerSeconds near the position 8–10 comment, the one using MyTimerSeconds for positions 10–12, and the one using internalIndex. The method is public static, so I still need to search the rest of the project for other callers before renaming. Anything outside this file would break at compile time, which at least makes any miss obvious. I'm leaving the arithmetic, masking and output order exactly as they are.

A test should pin the byte output so the rename provably changes nothing. Three cases cover it:
- 300 s and 2 min give 0x2C, 0x02, 0x01.
- Zero for both gives three zero bytes.
- 4095 for both gives 0xFF, 0xFF, 0xFF, which checks that each nibble lands in its own half of the third byte.

Checking the three callers' byte slots against a known frame would also confirm they still pick up the bytes in the same order.